In the failure path of TileHelper, the marker GameObject created in play mode when a tag can't be found is held in a one-letter variable, `b`. The name should say what the object is, so this diagnostic code is easier to read and maintain. Behaviour must stay exactly the same.

When a search for targetTag fails, this block runs if Application.isPlaying is true. It creates a GameObject named after the missing tag and places it at the failed position. It attaches a Beacon component that holds the current stack trace. Then it parents the object under an "Indicators" object, creating that object first if GameObject.Find returns nothing. All of this goes through a local called `b`, which reads poorly next to the comment that calls the object a marker. Since the component type is Beacon, naming the local `beacon` ties the variable to what it is.

This is a pure rename inside one block. Every use of the local sits within the same if-statement, so no other code needs to change. The object name, the position, the parent lookup and the Debug.LogWarning call all stay the same. Because nothing observable changes, no new test is needed. Any play-mode check that the marker ends up under "Indicators" with a stack trace should still pass unchanged.